In the Geoscape manufacturing screen, if a player queues every scrappable item for scrap and then reopens scrap mode, the queued items can still show up in the scrap list. That makes it look as if they can be scrapped twice. Items that are fully queued for scrap should no longer be offered when scrap mode is reopened. This needs a regression check.

The test class already checks the storage contents of a new game with the option toggle on, and shows that the Phoenix faction holds "AssaultRifle_WeaponDef x2". What I want to pin down is the list in the UI after everything has been queued. Scrap mode can offer the rifle and its magazine. Clicking AddToQueueButton three times probably queues all the available entries, though I should confirm that against the starting storage. After that, reopening scrap mode must not list GeoManufacturingItemListPrefab(Clone) rows for "Assault Rifle" or "Assault rifle magazine".

I drive this through PlayerSession with clicks and waits and assert on the "screen" dump. That exercises the real list rebuild, which checking ItemStorage directly would not. I'm only adding this end-to-end test here. I still need to look at whether the scrap list subtracts queued counts, and fix that if the test fails.